The player input class no longer compiles against the current input-button enumeration in Configuration. Its lookup and store switches still use the old mixed-case action names (Up, NextWeapon, PreviousWeapon, ETank and so on), which the enumeration apparently no longer has. Other code also needs a count of input actions kept with this class, so it can loop over every action by index. The wanted outcome: the class builds again, reading and writing by index still reaches the same ten actions, and the action count always matches the enumeration without being kept up to date by hand.

Right now Get and Set take an int, cast it to Configuration.inputButtons, and switch on member names such as Up, Down, Quickmenu, NextWeapon, PreviousWeapon and ETank. Get returns the matching ButtonStatePlus field and falls back to Up for anything else. Set assigns the matching field and silently does nothing for an unlisted value. Those names no longer line up with the enumeration, which now probably uses upper-case members like UP, JUMP, NEXTWPN, PREVWPN and ETANK. I still need to check the enum declaration to confirm every spelling before I rely on it.

I could add the old mixed-case names back to the enumeration as aliases. Several other enums in this cleanup get that treatment, such as ButtonStatePlus and Orientation. But aliases do not help a switch. If two enum names share a value, listing both as case labels is a compile error, and listing only the old ones keeps code tied to names nothing else uses. So I'll rewrite the case labels to the current names and keep each action mapped to the same field as before: NEXTWPN still goes to NextWeapon and PREVWPN still goes to PrevWeapon. I also need to check that the enumeration has no aliases of its own among these ten, because that would cause the same duplicate-label problem.

For the count, I'll put a small nested enum in the class with one member equal to ETANK cast to int plus one. That keeps the count tied to the enumeration instead of being a hand-kept 10. It only holds if the members are contiguous from zero and ETANK is the last one, so I need to verify that ordering in Configuration. If a new action is ever added after ETANK, this definition has to move with it.

The fallback behaviour stays as it is. An out-of-range index still reads Up in Get and is still ignored in Set. Any caller looping from zero to below the count only touches valid indices, so the fallback shouldn't come into play there. Other places that still use the old mixed-case inputButtons names, or expect the count somewhere else, probably need the same rename and will need a look.

A test should do a round trip for every index from zero up to one less than the count: Set a distinct ButtonStatePlus value, then Get it back, and check that no other action changed. It should check that the count equals the number of actions in the enumeration. It should also check the edges: Get with an index equal to the count or a negative one returns Up's state, and Set with such an index leaves all ten fields untouched.